The chat tests repeat the same setup in almost every case. Each one builds a chat relay, silences its log, starts it on a free port, then starts the game, logs in and waits for the relay to see the login. Many UI tests in the chat and battle suites also click a button and then wait by hand for a given screen to be on top. This noise hides what each test is checking and makes new tests easy to get subtly wrong. I want these common steps expressed once, so each test states only its scenario. Behaviour must stay the same.

In the chat tests, each case that needs a relay does the same three things inside its using block. It constructs a ChatRelay, sets relay.Log to TextWriter.Null and calls relay.Start(0). The tests that drive a real game then call ChatGame(relay). That writes a login.json whose chat port points at the relay and returns a fresh GameRun. Right after that, every such caller does game.LogIn() and game.RunUntil(() => Logins(relay) == 1). Separately, wherever a click changes the top screen, the tests follow game.Click(name) with game.RunUntil(() => game.Top == screen). That pair shows up for the playerInfo and chrome transitions here, and for questmain and arenaLobby in BattleTests.

None of this is a bug. It is repetition, and it makes each test body longer than its intent. It is also fragile. A test that forgets to silence the log gets a noisy run. A test that clicks and then checks the screen without waiting races against the game loop. A ChatGame that hands back a game not yet known to the relay invites a test to send peer messages before the relay has registered the player.

My fix has three parts. First, a private static QuietRelay() that does the construct, silence and Start(0) sequence and returns the relay, so the using blocks shrink to one call. Second, ChatGame takes over the login. It calls game.LogIn() and runs until Logins(relay) == 1 before returning, and its summary now says so. Third, a two-argument game.Click(name, screen) that clicks and then runs until game.Top equals the given screen. That overload belongs on GameRun, so it has to be added there. Its wait must match the RunUntil each call site used before, so a stuck transition fails the same way it does today. I prefer this to making the relay quiet by default. The relay's log is probably useful outside tests, and a quiet default would change behaviour for every other user. A parameter on ChatGame to skip the login would only add a branch that no caller needs.

I need to check the edge cases. The relay-only framing test, TheRelayTakesAFrameSplitOverTwoReadsAndSeveralFramesInOneRead, has no game at all, so it uses only QuietRelay. The tick test, TheChatSocketTicksEveryTickTimeAndStaysLoggedInAtTheRelay, builds its own GameRun with an empty action rather than going through ChatGame. So the login now folded into ChatGame does not touch it, and it only gets the shorter relay setup. The relay still has to be started before ChatGame, because ChatGame reads relay.Port. That holds, since QuietRelay starts it and the outer using still owns its disposal. In the dropped-chat test, relay.DropAll() now runs right after ChatGame returns. The wait for one login still comes first, so the order of events is the same.

I also have to confirm that no other caller of ChatGame logs in again on its own. A second LogIn would probably change what Logins(relay) counts, or fail outright, so every caller needs a look. Other suites that use the click-then-wait pattern, such as BattleTests, should move to the new Click overload so it is used the same way everywhere. Any other call site probably needs a look too.

Since behaviour is meant to stay the same, the existing tests are the check. The chat-bar test still has to see Bran's and Cid's lines, open Bran's profile, block him and hide his later message. The dropped-chat test still has to show chat.input.connect_tip and reconnect. The battle tests still have to land on questmain and arenaLobby. If the new Click overload waits any differently from the RunUntil it replaces, these transitions will show it.